Updating a communication card with only FIRMWARE requested can fail the whole task when the file also holds a bootloader package that was found but, correctly, not uploaded. A firmware-only update that succeeds should be reported as a success. Also, when no matching package is in the file, the task should stop after reporting that, not go on to the failure checks.

Right now, when no matching package is found, the else branch reports DoneOK with "Cannot update, no corresponding package in file!" at 100 and then falls through. It logs and reaches the check that throws "Update of firmware and/or bootloader failed!", because neither part succeeded and finishedUpdateParts is probably still NONE. So a state already reported as done then turns into an error. An early return after that report fixes this.

The second problem is the bootloader branch. It fires whenever the first check passes, blPacks is non-null and bootloaderSuccessful is false. The comment already admits that a bootloader pack can be present but skipped when only FIRMWARE is requested. I am narrowing that branch so it does not apply when finishedUpdateParts equals FIRMWARE. The first check, which needs at least one part to succeed, stays as it is. I could null out blPacks when it is not uploaded, but blPacks may be used elsewhere, so gating on the finished parts is less invasive. Tests should cover three cases: firmware only with a bootloader pack present ends OK, a bootloader requested but failed still takes the bootloader branch, and no package returns early without throwing.